When the worker service gets a normal stop (SIGTERM), the user service process it supervises can outlive it and be left running or orphaned. A graceful stop should end the child user service before the worker itself exits, so that nothing lingers after shutdown.

Today the worker's StopAsync only delegates to base.StopAsync. It never tells the managed server to stop, so the user service child is never shut down. The ExecuteAsync loop also awaits Task.Delay(200, stoppingToken) without a try. When the token is cancelled, the delay throws, the "is stoped" log line is skipped, and the loop ends on an exception rather than cleanly. My fix is to call _server.Stop() at the start of StopAsync, before the base call, so the child is stopped while the host is still shutting down. I also plan to swallow OperationCanceledException around the delay so the loop exits through its while condition. Relying on the OS to reap children is not enough, because the child is a separate process.

The existing restart test already reads the child's pid from Children(worker), so I can capture it as second and extend the test. It sends kill -TERM to the worker, waits up to 30000 ms for the worker to exit, and then checks /proc/{second}/stat. A zombie state ('Z') or a missing file (IOException) both count as not alive. The test then asserts that the child is gone.